The customer-identification helper is reached through different namespaces in different places: the bonus (premie) code asks AlriDor.Funkce.Zakaznik whether the current customer is LORVITO or GALTATIA, while other modules ask AlriDor.Data.Zakaznik about licensed modules. With the customer helper consolidated at the root as AlriDor.Zakaznik, these older paths no longer build. The bonus code should use the root location while keeping exactly the same customer-specific behaviour: LORVITO may edit a draw without a source, and GALTATIA requires a percentage and an existing organisational unit.

The bonus methods in AlriDor.Premie branch on the current customer in several places. When editing a draw with no source, only LORVITO passes; anyone else gets "[%Zdroj čerpání musí být vybrán%]" and 0 is returned. For types 3, 4 and anything at or above 100, the source row is looked up only when the customer is not LORVITO. If no source is given, a separate update branch for LORVITO rewrites just castka and popis. On insert, GALTATIA is refused when procento is null, and it is also refused when the org_j key is missing from OrgJednTyp.NazvyOrgJedn(typ_org_j.Value). Every one of these checks calls AlriDor.Funkce.Zakaznik.IsCurrent.

The problem is only where that call points. The customer helper is being gathered into one class, AlriDor.Zakaznik, directly under the root namespace. Other modules are moving the same way: the business-trip allowance code switches from AlriDor.Data.Zakaznik.HasModul to AlriDor.Zakaznik.HasModul. The Funkce-qualified reference here has to follow, or this file will not resolve the type.

I could add a using directive, or an alias back to Funkce, and leave the call sites as they are. But the neighbouring changes write the full AlriDor.Zakaznik path at each call, so I do the same. That keeps each check readable and searchable in one form across the codebase. The Funkce namespace still holds other types, since IndividualniKalendar is now qualified as Funkce.IndividualniKalendar elsewhere. That makes a blanket Funkce alias for Zakaznik misleading. I won't keep a forwarding shim in Funkce either, because two routes to the same check is the confusion I am removing.

The edits must be purely about the name. The customer codes stay "LORVITO" and "GALTATIA", the conditions keep their negations and their && ordering, and the SQL text built for the updates is untouched. One subtle spot is the org_j check. There NazvyOrgJedn is evaluated before IsCurrent, so the lookup still runs for every customer; I keep that order rather than swapping operands. Other call sites in this file or elsewhere that still use AlriDor.Funkce.Zakaznik probably need the same rename, and I'll search the project for remaining references.

The first thing to confirm is that the solution compiles with no reference left to the old namespace. For behaviour, tests should pin down three things, with the current customer set to LORVITO and then to something else. A draw without a source is rejected with the source-required message for non-LORVITO, and for LORVITO only castka and popis are updated. An insert with null procento fails only for GALTATIA. An unknown org_j fails only for GALTATIA. These outcomes should be identical before and after.